The import-data mapping code has several misspelled identifiers that make it harder to read and search. The private helper that builds the per-table mapping settings is named with a typo ("Settigns"). In the type-mismatch validation, the local flag is written "atleast" rather than "atLeast", and the field's data type variable is named "fieldDataTypetype". I want these names spelled correctly so the code reads cleanly and is easy to grep. Behaviour must stay exactly the same: same settings produced, same validation errors set, same results returned.

The settings-building code assigns TableMappingSettings from a private method called GetTableMappingSettigns. That method walks m_mappingTables and builds a List<TableMappingSettings>, keeping only rows that have a mapped source and leaving out tables with none. ValidateMappedTypesMismatch keeps a bool, atleastOneTypeMismatchFound, which it sets whenever a cell fails one of its checks. Those checks are an empty value in a non-nullable field with no default, a value that does not parse as a number, one that does not parse as a date or time, and one that bool.TryParse rejects. At the end, if the flag is set, it collects SourceTable.GetErrors(). The field's DataType is held in a local called fieldDataTypetype, which reads as a doubled word.

Nothing is broken at runtime. The problem is readability. Someone searching for "Settings" will not find the helper, and the oddly cased and doubled names slow down reading a method that is already dense. That density comes from the nested conditions on Nullable, Identity and DefaultValue, and from the long date/time parse chain.

I'll rename in place. GetTableMappingSettigns becomes GetTableMappingSettings, atleastOneTypeMismatchFound becomes atLeastOneTypeMismatchFound, and fieldDataTypetype becomes fieldDataType. The method is private, so only call sites inside this class can refer to it, and the one I know of is the TableMappingSettings assignment in the settings initializer. I'll still have the compiler confirm nothing else in the class calls it. The two locals live only inside ValidateMappedTypesMismatch. Every use has to change together: the String check, the numeric, date/time and Boolean branches, the two Time checks in the date parse chain, the four places the flag is set, and the final if. I could leave the locals alone and fix only the method name, but they sit in the same method and the rename costs nothing, so doing them together avoids a second churn.

One detail to check: the new method name matches the property TableMappingSettings with "Get" in front, and the return type is List<TableMappingSettings>. A method and a type or property with similar names do not collide in C#, because the method carries the Get prefix. Since the method is private, no reflection or serialization should depend on its name. If something in the project looks it up by string, it would need updating, so I'll search for the old spelling across the solution to be safe. The local named fieldDataType does not shadow anything I know of. field.DataType is reached through the field, so there is no clash there.

I'm deliberately leaving other oddities alone. The initializer also assigns SouceColunmForParameterUnit, which is misspelled, but that is a member declared elsewhere. Renaming it would reach beyond this class and possibly into serialized settings, so it belongs in a separate, more careful change. I'm also keeping all the logic exactly as it is, including the comment noting that bool.TryParse rejects "1" and "yes". This change is purely cosmetic.

For testing, the build is the main guard, because any missed reference fails to compile. Beyond that, existing tests around ValidateMappedTypesMismatch should pass unchanged. That covers an empty required value, an unparseable number, an invalid date, a Time column given a fraction between 0 and 1, and a non-"true"/"false" Boolean. The returned settings list should still omit tables with no mapped sources. If such tests don't exist, I'd add one pinning the row errors set on SourceTable for a few bad cells, so future cleanup here stays behaviour-preserving.